The long vehicles play-through test covers traffic, parked cars, Broadway, boats, driving and crashing a car, helicopters and the sub, but it never flies the carrier's jet. A jet launch could break, whether boarding it, running the throttle up, the catapult or climbing away, and no test would notice. The wanted outcome is that this scenario also proves the player can board the jet on the carrier's first catapult and fly it off: clear of the deck, climbing, and a good distance away.

The fact walks the player through each kind of vehicle in turn. After the car drive it ejects with SwingDriver.Instance.Eject(), waits, and checks that SwingDriver.Active is false. It then moves the motor to the sub and presses T. The jet belongs in that gap, before the sub, so it starts from a free-walking player and leaves him free again for the sub step. I also rename the fact so its name lists the jet as well.

To board it I look up the jet with SwingAircraft.All.Find, matching cat == 0 so I get the one on the first catapult, and assert it exists. I place the motor at jet.transform.TransformPoint(jet.rig.seat) and sync the rigidbody the way the other steps do. F held for two frames should make SwingAircraft.Flown equal that jet. I note the deck position first. Then I hold LeftShift to spool the throttle, tap Space to fire the catapult, let it run, and hold S for back stick before coasting on.

The assertion has to separate a real flight from a jet that just rolled off the deck. So I require it to be more than 15 above the deck's y and more than 150 from the deck overall. The message prints both positions so a failure shows where it ended up. Shift must be released before I call SwingAircraft.LetGo(), so no key is left held going into the sub step. That step probably also relies on nothing still being flown.